Right now any caller can save or delete redirects through the SaveRedirect and DeleteRedirect endpoints, whether or not they have a session or the redirect permission. Only logged-in users whose account settings grant redirect rights should be able to change redirects. Other callers should get an error response, and nothing should be modified. Listing redirects should keep working as it does.

Today both POST handlers bind a `Redirect` from the body and pass it straight to `LorsaLio.Module.RedirectModule.SaveRedirect` or `DeleteRedirect`. They then return all redirects as JSON with OK, and they never look at who is calling. The client already identifies itself with a session id in the `me` query parameter. I will read that, strip any quotes and slashes, and find the matching entry in `SessionDispatcher.Sessions`. The caller is allowed only if such a session exists and its `SessionUser.Settings[7]` flag is set, which I take to be the redirect right. Both handlers share one private helper so the check can't drift between them. When it fails I return early with BadRequest, which probably matches how other modules reject requests, and neither module call runs. The GET listing stays open.

Edge cases: a missing `me` gives null, and the helper treats that as no rights. An empty session list also gives no rights. I still need to confirm that `Settings` always has at least eight entries, or index 7 will throw. I also need to check that the frontend sends `me` on these two POSTs. Tests should cover missing, unknown, unprivileged and privileged sessions, and confirm that rejected requests leave the stored redirects untouched.